The quest panel's progress text still uses explicit BigInteger casts on the objective target and the current objective count. These clutter a line that is already long. The progress readout should show the same remaining/max text without the noise, so the code is easier to read and maintain.

For each objective, the loop fills in the description placeholder and then builds the progress label. It takes max from questInfo.quest[objective] and subtracts the player's current count from quest.mObjectives, falling back to 0L when the key is missing. It then formats both sides with ToDisplayString. Both values are cast to BigInteger explicitly. The value types probably already are BigInteger or convert to it implicitly, so the casts add nothing. That needs confirming against the declarations of quest and mObjectives.

I'll drop both casts and keep the rest of the expression as it is. Assigning to a BigInteger local and subtracting then rely on implicit conversion. In the conditional, the 0L fallback has to convert cleanly to the mObjectives value type, and I'll check that it does. A test should pin down that the label reads "remaining/max" for a partly completed objective, and that it shows "max/max" when the objective has no entry yet.